The device modes are being regrouped into broader categories: detectors, entries, entry-exit devices, panels and so on. The ray drag-and-drop detector limit still keys on smoke detectors only. The limit warning should apply to all detector-mode devices on a main ray.

Today, when a device in Smoke mode is dragged onto an element whose Ray is Main, the code counts the element's children in Smoke mode. If that count exceeds 32, it sets tooltipInfo.Message to ResManager.DetectorInRayMessage. With the modes regrouped, Smoke is probably folded into a general Detector mode, the way other view models move to Panel, Entry and EntryExit. Keeping Smoke next to Detector would split one category across two values, so I switch both the dragged-device check and the child count to EDeviceMode.Detector. I also drop "smoke" from the comment.

The threshold stays strictly greater than 32, and the dragged device itself is not counted. The enum definition and the XML import mapping still need a look so that former smoke types land in Detector. Tests should check these cases: 33 detector children on a main ray shows the message, 32 does not, a non-main ray never does, and a non-detector device never does.